The choice of symmetry plane from the waterline extent, with the Isx and Isy switches, is written out separately when writing SSG files and when building section-model mesh settings. The settings path also repeats the reader's waterline handling. One shared rule is wanted so these paths cannot drift apart.

Today the writer and CreateSettings each fill a GlobalModelData from the waterline points, then test IsXzSymmetric and IsYzSymmetric against Isx and Isy. The writer builds the result as an OR of XZSymmetricOnly and YZSymmetricOnly. CreateSettings branches to DoubleSymmetric instead. CreateSettings then repeats the SsgFileReader steps: length, centre, WaterlineAdjuster and Redirect. I will put the symmetry rule on GlobalModelData as GetSymmetry(isx, isy), with 0 switching a plane off, because the extent already lives there. I will also move the reader's waterline steps into an internal AddWaterlines that CreateSettings calls with its defaults. The reader passes null defaults, which leaves its existing SymmetrySetting alone.

The OR form only matches the old branch if DoubleSymmetric equals XZ | YZ in the enum, so that needs checking. A null isx or isy leaves its plane on, because null != 0 is true. An empty waterline list must still return before any symmetry is set. Index on GlobalModelData looks unused, so I will drop it and keep the constructor parameter so callers still compile. Tests should cover all four plane combinations, each switch set to 0, and the empty list.